The tests for the schema tree generator contain two facts that overlap. One checks that a refresh rebuilds only the chosen sections; the other builds almost the same schema again only to check that primary-key columns get the key icon and carry their Column as the tag. The refresh test also hides its view check inside a conditional expression, so a failure gives an unclear message. I want a single, readable test that covers both behaviours, with direct assertions on the view node. Coverage should stay the same, and the suite should be easier to maintain.

Right now the refresh test builds a schema with table "T" holding a primary "Id" column and a "Name" column, plus view "V". It calls RefreshSchemaUI with all three flags set, swaps the table for "U", refreshes again, and checks node order and contents. A second fact, PrimaryKeyColumnsGetTheKeyIcon, builds the same table shape from scratch, calls RefreshSchemaUI on a fresh generator and root node, then asserts that the first column node's Tag is the same Column instance and that the image indices are PrimaryKeyIcon then ColumnIcon. The second fact is the first one's setup minus the view, with extra assertions, so the duplication only costs upkeep.

I'll fold the icon and tag checks into the refresh test right after its first RefreshSchemaUI call, while the tree still reflects table "T". That means keeping the id column in a local instead of setting IsPrimary inline on the value AddColumn returns. The test then needs a name that covers both concerns. I'll place the assertions before schema.Tables.Clear(), because after the swap the tables section holds "U", which has no columns. The same generator and dbNode serve both purposes, so no second instance is needed.

The view assertion currently does Assert.Equal("V", tag is View ? text : null). If the tag has the wrong type, the failure only reports "expected V, got null", which hides the real problem. I'll split it into Assert.Equal on the node's Text and Assert.IsType<DataBoy.Common.View> on its Tag, so each failure says exactly what broke. While here, `new DatabaseSchema { }` becomes `new DatabaseSchema()`. It's purely cosmetic.

After the merge, the test should still pin down several things. The rebuild leaves the sections in the order nodeTables, nodeStoredProcs, nodeViews. A tables-only refresh replaces the table list. A views-only refresh with an empty schema empties nodeViews. In addition, the column nodes appear in insertion order, the primary key carries the key icon, and the primary-key node's Tag is the same Column instance that was created. Column order matters because the icon array comparison depends on it. The test still relies on the System.Linq usings the file already has, since Cast, Select and ToArray are already used there.